The menu code is hard to read and risky to edit. Many places assign a single throwaway value to a local variable such as `x`, `x2` or `z` and pass it on the next line. The variable is often called `x` even when it feeds the y coordinate. The shared banner download request is stored in a field named `ooo`, a raycast result is called `hit1`, and an empty `Main()` method sits at the end of the class. I want this code cleaned up so it says what it means, with no change in how the menu, banners or hand animation behave.

In `MainMenu`, nearly every transform update follows the same pattern. A temporary is declared, given a literal, then passed into a `new Vector3`. The start-up code uses `int x` to park `sendafriend` at 30 and `moregames` at 40, and to park both banner containers at -300. The Update code reuses `float x` for y values such as -79.5f on `hint` and -72.5f on `icontrol`. The hand easing in `handmode` 2, 4, 6, 9 and 11 computes `x` from the current position before writing it back. The press pulses use a `float z` to set the 0.39 and 2.2/1.2 scales. The local names are misleading and add nothing, so I plan to inline each value straight into the `Vector3` constructor.

I need to check that inlining keeps the meaning. The int temporaries such as 30, -300 and -200 only ever reach a float parameter, so a plain integer literal converts to the same float. In the hand easing, the old code computes the new x, writes it, then reads the position again to compute the new y. When I inline the expressions, each constructor's arguments are still evaluated before its assignment. The first write still reads the old x, and the second still reads the y that the first write left untouched. I will keep the paired two-line scale writes, one for x and one for y, rather than merging them into a single `Vector3`. Merging would work, but keeping the same write sequence keeps this purely mechanical. The news banner pulse must keep its two different values, 2.2f and 1.2f, and must not be collapsed into one.

The field `GameControl.ooo` holds the `WWW` request from `LoadFromCacheOrDownload` for the banner asset bundle. That name says nothing about its purpose, so I am renaming it `bannerdownload`. This is a field on another class, so its declaration in `GameControl` has to change too. I also need to search the project for every other reader or writer of `ooo`, or the build breaks. I will leave the coroutine's wait, error and dispose flow exactly as it is, only swapping the name.

The raycast flag `hit1` becomes `hitButton`. It is a local, so nothing else depends on it. The same renaming runs through the other scripts, where `isup` in the game-over code becomes `hitButton` and similar temporaries get inlined, so the naming stays consistent across the menus.

The empty `public virtual void Main ()` does nothing when it runs. Before deleting it, I still need to confirm that nothing calls it, whether through a subclass override or a `SendMessage`-style lookup by name. If anything does, removing it would change behavior or break compilation. I would rather delete it than leave dead code that suggests an entry point.

Since this is meant to change no behavior, a check should pin down the resulting state. After Start, the side buttons and both banner containers should sit at the same x positions as before. `initbanner` and `initnewsbanner` should place the containers and banners at -10, -40, 40 and -60. The banners should start at scale 0.2. A controller-mode frame should still set `hint`, `icontrol`, `input2` and `blinky` to their listed coordinates. A sequence of hand easing frames should produce the same positions and trigger the press once x enters the window between -16 and -15. The banner download path should still dispose its request on both the error path and the success path.